The xpath helper methods IsAttribute, GetAttributeName and GetElementXpath in the WelreRio.SqlServer.SSIS namespace can only be called as static calls that take the string as an argument. Callers want to call them directly on an xpath string, so code that parses xpaths reads more naturally.

Each of these three public static methods takes a single string xpath. They start the same way, with a string.IsNullOrWhiteSpace guard: IsAttribute returns false on blank input, and the other two branch into their own handling. Because the parameter is an ordinary string, every caller has to write the class name and pass the string in. Adding the this modifier to the first parameter turns each method into an extension method on string. Existing static call sites still compile and behave the same, so nothing has to break. That makes this the least intrusive option, compared with a wrapper type or new instance methods.

One thing I need to check is that the containing class is a non-nested static class, because extension methods only compile there. The class declaration needs a look. Null input does not change: an extension call on a null string still enters the method, and the IsNullOrWhiteSpace guard handles it as before. Call sites in other files can be moved to the s.IsAttribute() form, and they must import WelreRio.SqlServer.SSIS. Because any string now shows these methods in IntelliSense, the names should stay clearly scoped to xpath. Tests should call each method as an extension, including on a null string, and check that the results match the static calls.